Follow-up chips after an answer often offer things the host cannot do. A tool is picked for chips because it is marked available and is of a readable or settings kind, not because the host can actually open it or fill its settings right now. Chips should only offer "Open <tool>" for tools that can be launched and have windows, and offer "Suggest settings" only when the host's settings capability lists that tool. Requests that cannot be acted on here should still get a normal informational answer. This matters because a chip that leads nowhere looks like a broken promise.

Right now `AnswerChipsAsync` chooses its candidate tools with `t.Available && t.Kind is ToolKinds.Readable or ToolKinds.Settings`. That is catalogue metadata. It says nothing about whether this host can launch the tool, whether the tool has windows to work in, or whether settings can be filled for it. So chips get offered for tools the host can't act on. When no `revit_navigate` or `revit_edit` tool is present, `PetAgent` falls back to `AnswerObservedQuestionAsync`. That fallback should go through the general information path instead, so I'm switching it to `AnswerInformationAsync`. The old call site probably needs a look to see whether anything else still uses it.

For choosing tools I'm changing the filter to `CanLaunch && Windows.Count > 0`. Those two properties describe what can actually be opened. For the settings chip I'm not inventing a rule of my own: the host already says which tools it can fill, in the `enum` of `tool_id` inside the input schema of the registered `settings_apply` capability. A small helper reads that array and returns null when `settings_apply` is not registered. Using the host's own schema keeps the chip in step with what the tool call would actually accept. Inferring it from `Kind` would drift.

A second helper builds the chips for a single tool name. It looks up the tool, and returns nothing if the tool is unknown or if the answer doesn't mention the tool's name (compared case-insensitively). Otherwise it adds "Suggest settings" only when the tool's id is in the settings set, and always adds "Open <name>". If the set is null, that means no settings capability, so only the open chip appears. The comment below the filter still talks about "readable and settings tools". It has to be reworded, because the filter now selects launchable tools that have windows. I'm also passing the 90-second timeout to `CompleteJsonAsync` positionally so the call doesn't depend on the parameter's name. I need to confirm the third position is still the timeout.

Tests should cover these cases:
- A tool listed in the `tool_id` enum gets both chips.
- An unlisted tool gets only "Open".
- An unregistered `settings_apply` yields no settings chip.
- An answer that doesn't name the tool yields no chips.
- Tools that can't launch or have no windows never appear.
- The no-navigate/edit path returns an informational answer.